The word lesson test comments open with bare labels such as "J8" and "J9". Those labels mean nothing to someone reading the tests. Each comment should say in plain words what behaviour it covers, so the tests can be read without outside context.

The class summary for WordLessonTests begins with "J8 and J9:". Two test summaries start with "J9:" and "J8, J9:". After each label comes a sentence that already says the behaviour: a shelf review saves the review time, clears the badge and gives the reward, and a shelf review after a map lesson keeps the learn time. The label adds nothing a reader can use. If the scheme it points to changes or goes away, the comment becomes misleading. I could write the labels out in full, but I'd rather drop them and let each sentence start with a capital, since the sentence already carries the meaning.

Other test files probably use the same labels, so I need to check them and clean them the same way to keep things consistent. Only comment text changes here. The test names, Fact attributes and assertions such as Assert.Empty(Debug.errors) stay as they are, so behaviour is unchanged and no new test is needed. Building and running the suite is enough to confirm nothing broke.